The confirmation-click test reaches into PictureBox2 with reflection to call its protected OnClick. That makes the test fragile and unlike the others, which simulate input through the shared mouse helper. The click on the result image should go through that same helper.

In the test where confirmation is on, the left click on F.PictureBox1 already goes through the Mouse helper. The follow-up click on F.PictureBox2 instead looks up the non-public OnClick method and invokes it with EventArgs.Empty. That is the only reason the file imports System.Reflection. It ties the test to a method name given as a bare string, and it bypasses whatever common path Mouse uses to raise events. I want Mouse to accept an optional argument, Shurui, that names which handler to fire. For this click I pass "OnClick" so the click event fires rather than a mouse-down or mouse-up. The Mouse helper itself probably lives elsewhere in the project and needs that parameter, with a default that keeps every existing caller unchanged.

Once the reflection call is gone, the System.Reflection import can go as well. The assertions stay as they are. Before the click on PictureBox2 there is still no No*.jpg in Shutsuryoku, and after it No1.jpg exists at 160 by 120. So the test still pins down that, with confirmation on, only the click on the result writes the file.